The tamper test only checks a single altered signed document. It should also confirm that when such an altered document is signed again, verification still fails: the outer signature is reported as fine and the inner, tampered one as broken. This matters for countersigning.

The existing test takes a signed payload, alters it, and asserts that `SignatureVerifier.Verify` fails on the compressed data. It also asserts that the first signer's message starts with "There was an error verifying the signature." Nothing covers the case where someone signs an already-tampered document. The outer, fresh signature is then valid, while the nested one is not. I want the verifier to report overall failure without blaming the new signer.

So I write the compressed altered bytes to a temp file. I sign that file with `signFile` using `ApprovalSettings.I_HAVE_READ`, and verify with a fresh `SignatureVerifier` so no state from the earlier run leaks in. The test should pin three things. `Verify` returns false. Signer 0's `SignatureMsg` is null, so the outer signature raises no error. Signer 1's message starts with the same error text, which probably means signer indices run from outermost to innermost.